In the service restart routine, the helper that lists stopping service processes reads a set of PIDs that is declared further down in the method. The method should read top to bottom: take the PID snapshot first, then define the helper that filters by it.

Right now the restart routine releases the driver connection on Windows, defines the local function FindStopping, and only then builds the stopping set of PIDs. FindStopping filters the result of ServiceStaleCheck.FindServiceProcesses(host) against that set. So the function refers to a variable that appears later in the text. The snapshot is still taken before host.SetNamedEvent sends the stop signal. The ordering is awkward to read, and the compiler probably rejects a use that comes before the declaration. I need to confirm that when I build.

The fix is to move the snapshot, and its comment, above FindStopping. That leaves the snapshot before the stop signal, and the wait and kill still touch only PIDs that existed at that point. I do not want to inline the set or pass it as a parameter, because the closure keeps the call sites unchanged. Runtime behaviour should not change. A build, plus any existing restart tests, should be enough to check it.